The event add and remove methods of the socket-function event provider all take their delegate through a parameter called pDisp. The name is unclear and misleading: it is a plain .NET delegate, not a dispatch pointer. It also leaks into the remove_ConnEvent documentation, which says sinks are matched against "pDisp". Anyone maintaining or calling these fourteen methods has to work out what the argument is. I want the parameter given a clear name that says it is the event handler, used the same way in every method and in the comments. Behaviour must not change at all.

Each of the seven events (ConnEvent, RecErrEvent, RecSuccessEvent, RecByteEvent, PushEvent, CloseEvent, OpCodeEvent) has an add_ and a remove_ method, and all fourteen take the delegate as pDisp. The add methods take the lock, advise a new _ISocketFunctionEvents_SinkHelper on m_ConnectionPoint, keep the cookie in m_dwCookie, store the delegate in that event's field (m_ConnEventDelegate, m_RecErrEventDelegate and the rest) and append the sink to m_aEventSinkHelpers. The remove methods walk the list, find the first sink whose field for that event is non-null and Equals the argument, remove it and Unadvise with its cookie. The parameter name plays no part in any of this. It is only a label, and an unclear one for a typed delegate.

The fix is to rename the parameter to handler in all fourteen signatures and at every use. In the add methods the only use is the assignment into the sink's delegate field. In the remove methods it is the Equals argument, and in RecSuccessEvent and RecByteEvent that call wraps across two lines. The summary on remove_ConnEvent names the parameter in prose, so it has to say "handler" too, or the comment will name something that no longer exists. The other summaries just point back to add_ConnEvent or remove_ConnEvent and do not name the parameter, so they can stay as they are.

I am choosing a plain rename and leaving the structure alone. The file suggests other cleanups: each add/remove pair is a near-copy of the ConnEvent pair, and a shared helper keyed on the delegate field would remove a lot of repetition. That would change control flow around the lock, Init, Advise and Unadvise, and the stated need is only readability of the argument. I am also keeping the same name in every method, because a reader moving between near-identical blocks should not have to re-learn the parameter each time.

The rename could break callers that pass the argument by name, such as add_ConnEvent(pDisp: x). Callers probably subscribe with += and -=, which the compiler turns into calls with positional arguments, but I still need to search the project for explicit calls to these methods. If these methods implement an interface or an event declaration elsewhere, C# does not require the parameter names to match, so the implementation relationship is unaffected. Reflection that reads parameter names would notice the change, though that seems unlikely here. Whether that matters still needs a look.

Nothing else in the method bodies changes. lockTaken handling, the Init call on an empty provider, the cookie bookkeeping, the null check before Equals, and the rule that only the first match is removed all stay the same. Delegate equality still compares target and method. So a handler added twice still needs two removes, and removing a handler that was never added, or removing after everything is gone, still does nothing, as the comments say.

Since behaviour is meant to be identical, a test should guard the existing behaviour rather than anything new. For at least one event, and ideally each of the seven, it should check the following: after one add, the connection point has been advised once. Adding the same handler twice and removing it once leaves one sink advised. A second remove unadvises with the right cookie. Removing a handler that was never added leaves the list untouched. Those tests, plus a clean build of every caller, confirm the rename changed nothing but the name.